When a hit effect is born and dies within a single manager update (for example, with a zero duration), what it spawned is never destroyed and stays under the effect parent. Every dead hit effect should clean up what it showed before it is dropped.

Right now `Update` calls `Update()` on every instance and then immediately removes every instance whose `IsDead()` is true. The comment assumes an instance turns dead only after the update that removed its effects. An instance can also become dead inside the same `Update()` call that spawned something, for example when its duration is zero. The manager then drops it straight away, and no later update runs to destroy what it showed. I need to check that `BeAttackEffectInst.Update()` on an already-dead instance does the destroying, since the fix relies on that.

I'd rather keep the instance's lifecycle as it is and give every dead instance one extra update before dropping it. At the end of each `Update`, I record the instances that are dead. On the next call I update them once more and then remove exactly those. An instance added while already dead is caught the same way. `List.Contains` is linear per element, which is fine for the few hits alive at once. The test should set the duration to zero, add the effect, step several frames, and assert that the effect parent has no children and the held list is empty.